The receivables/payables portfolio status form still loads its office list and its account list through the old lookups in Seguridad and the local BuscarCuentasCPCartera helper. The rest of the accounting screens are moving to the shared API layer, and this form should get its offices and chart-of-accounts data from those common services. That keeps its data consistent with the other forms and keeps the pickers filled from the same source as everywhere else.

Right now the form fills its office picker with Seguridad.Seguridad.GetOficinas(0, True, 0, True) inside Task.Run. It gets its accounts from BuscarCuentasCPCartera(FiltroActivas, 0, resultadofiltrado, 0, resultadofiltrado), where resultadofiltrado is "P" for payables, presumably "C" for receivables, and an empty string otherwise. I am keeping the Task.Run/Await shape and the (ApiResponse, list) tuple handling, because the later code reads Item1 as the message. For offices I call BelneLio.ApiGeneral.GetOficinas with the same four arguments, which should be a like-for-like swap as long as its return type matches the declared tuple.

For accounts I call ApiContabilidad.GetPlanDeCuentas. I pass resultadofiltrado in its fourth position, True in its fifth and 0 in its seventh, and leave the rest as Nothing. One open question is whether True still carries the meaning of FiltroActivas, which the new call no longer receives. I also still need to check how the API treats an empty-string filter compared with Nothing. Testing should confirm that "cobrar" and "pagar" each return only their own accounts and that the office list is unchanged.